Overlay identities are spelled as bare string literals ("crawl", "meter") wherever settings are read, chrome is built, or options are set. That happens across the meter window, the crawl overlay, the app, the welcome window and the dev snapshots. A typo in any one of them silently creates a separate preferences entry. I want a single shared definition for each overlay kind, used everywhere, with behavior unchanged.

Right now MeterWindow reads its prefs with settings.Overlay("meter"), passes "meter" to OverlayChrome, and hands "meter" again to App.SetOverlayOption when the footer toggles the clock between "kill" and "active". The crawl overlay, App, WelcomeWindow and DevSnapshots repeat "crawl" and "meter" the same way. Nothing ties these copies together, so a misspelling would quietly route to a different, empty prefs record. Introducing named constants for the two kinds is the lightest fix. An enum would force changes to the settings storage and serialization keys, which probably are strings today. Constants keep the stored values byte-for-byte identical, so existing user settings still load.

Every call site has to switch over at once: the three in MeterWindow, plus Describe, StartMeter, StartTracking, the visibility check and the rest in the other files. A test should confirm the constants equal "crawl" and "meter" exactly, so saved preferences keep resolving to the same entries.